Several places in the defensive throw and relay logic check player positions against raw integers, such as "not 0" or "7 or higher." Readers cannot tell which position each number means, and the checks silently break if the position enum is ever renumbered. They should read as named positions and behave exactly as they do today.

In DefenseAIManager, the throw code after the shared throw setup treats a ThrowTargetPlayer cast to int and equal to 0 as "no target." The CutMan relay block runs only when ThrowPlayer cast to int is 7 or higher. These are probably ePP_NONE and ePP_LF in E_PLAYER_POSITION. I'll confirm in the enum that ePP_NONE is 0 and ePP_LF is 7, because comparing the enum values directly only keeps behaviour the same if those values match. The >= check depends on enum order, not just on identity. Anything declared after ePP_LF also passes it. That probably includes the centre and right fielders, and maybe batter and runner values, so I am keeping the ordering comparison as it is rather than narrowing it. The same cleanup applies wherever this pattern appears: the packet handlers, AttackAIManager's batter and runner slot mapping, the base-control UI offsets, and the attack-team check, which compares against InningType.Top. A test should pin that a throw with no target skips the repair path, and that a throw by position 6 skips the relay logic while position 7 enters it.